The town tests for alchemy, the wishing wheel and the online reward write PlayerPrefs directly. They force diamond, wish-coin and claim counters to fixed values and rewind the online-reward timestamp by hand. This skips the game's own resource, save and timer paths, so the tests can pass while real play is broken. It also ties them to whatever state earlier steps left. The tests should start from the town as it really is, add or spend resources the way the game does, and let time pass instead of editing stamps. Assertions should be relative to observed starting values, and each test should close what it opened.

Today PaidAlchemyTurnsTwentyDiamondsIntoTwiceTheCoins sets S_Diamond to 30 and GetGoldNum to 0, taps btn_2 once, and expects exactly 10 diamonds. It then runs 200 frames, checks the furnace is back on "idl", and taps again, expecting no coin change. The wish test sets S_Wishing to 1 and expects 0 afterwards. The online-reward test sets GetOR_Num to 0, stamps E_OnlineReward, then subtracts 301 from the stored stamp to fake five minutes. All of these write PlayerPrefs underneath the game. Any cached resource state or listener that the real grant and spend paths would update never sees those changes.

I want each test to read what the town actually holds, add what it needs through the game's grant path (Town.Grant), and assert deltas. For alchemy, I grant 20 diamonds, record diamonds and coins, tap, and expect diamonds − 20 with more coins than before. The seven-day getGold counter should rise by one. The "nothing more is bought" half needs exactly 10 diamonds. Rather than setting the pref, I spend the surplus with an E_ReduceResource event (id −1, no event name). That way the balance moves through the same path the game uses. I then assert that coins are unchanged and the balance stays at 10. I drop the GetGoldNum reset entirely. The paid button should work from whatever count the town has.

Timing is the tricky part. Tapping btn_2 while the furnace is mid-animation or the button is disabled would not be a real player action. So before the first tap I wait with PlayerLoop.RunUntil, capped at 2000 frames, until the button is enabled and the furnace track is idle. The track can be null before anything has played, so the condition has to accept null as idle. That means I look up the furnace state before the first tap, not after. At the end I wait again for idle and an enabled button, then Hide the window, so nothing animating leaks into the next test. The quest test does the same wait-tap loop, so the pattern should stay identical in both places.

The wish test gets the same treatment. I grant one S_Wishing, record the balance, spin, and expect balance − 1. The rest stays as it is: the luckyRoulette counter rises, and after 150 frames the first panel shows.

For the online reward I stop touching the stamp. The first step is five minutes after the town first opened. So I assert GetOR_Num starts at 0 and advance game time by 300 seconds with Town.Pass. That makes the button interactable through the real timer. After the claim I check +1000 coins, +500 food and GetOR_Num at 1. I also want to cover what the old test never did. The claim should close the window: after 60 frames no UIOnLineAward exists. Reopening it, the second step waits ten minutes from the claim. After two frames the button is not interactable, and after Pass(600) it is. This pins the window closing on claim and the step-two delay measured from the claim rather than from the town opening.

Other suites that poked prefs the same way (bazaar, resource spending, building upgrades, quests) move to the same grant-and-delta style, and they need a Dictionary import where they send the reduce event. Each test still ends with Town.NoErrors. What the tests must pin is the relative cost: 20 diamonds per paid alchemy and one coin per wish. They must also pin the refusal at 10 diamonds and the 300- and 600-second online-reward gates, all reached through the game's own paths.